When a ghost replay is saved with the upload flag, it only goes into a list inside GhostManager, and nothing is ever sent to the game server. Replays marked for upload should be sent to the server, and the log should say whether each upload worked or failed.

Right now, when the upload flag is set, the save path adds the replay to a private m_uploadedReplays list and logs "replay uploaded" straight away. No server is involved, so the message is always printed even though nothing left the client. Tests check that private list through reflection, which ties them to a detail of GhostManager instead of to real server state.

I'll send the upload through GameServer.Request. It takes this as the owner and a function that adds the replay to GameServer.Replays and returns it. The callback logs success when the result is non-null and failure otherwise. The failure branch matters because a request can fail, and the log should no longer claim an upload that didn't happen. Once this is in, the private list is dead, so I'll drop it. The ghost test should then read GameServer.Replays, so it checks what the server actually received rather than GhostManager internals.